After a user changes their password several times in the same session, one server error during a later password change pops up several identical error alerts, one for each earlier attempt. A single failed password change should show exactly one error alert, however many changes came before it.

Right now, on each valid submit, the password-change flow subscribes a new anonymous lambda to UserManager.Instance.PassErrorAlert and never unsubscribes it. UserManager is a singleton, so those handlers pile up for as long as the process lives. Each one calls AlertDialogBuilder.Instance.GeneralErrorAlert with the event's Title and Description, so one raised event produces as many dialogs as there have been submits. An anonymous lambda can't be removed, because there is no reference to pass to -=. So I'll move the body into a named method, OnPassErrorAlert, that takes the IAlert argument. Then I can subscribe it just before ChangePasswordAsync and unsubscribe it right after the await. Subscribing once in the constructor would also work, but it ties the singleton to this view model's lifetime and would show alerts for errors raised outside this flow.

One edge case: if ChangePasswordAsync throws, the -= is skipped and that single handler stays attached. A try/finally would close that gap, and it still needs a look. A test should run several successful changes, then raise PassErrorAlert once and check that exactly one alert is shown.